In the cumulative recharge reward list, the code that updates each tier's button label keeps the label in a local named `text`, so the label's own property reads as `text.text`. This reads badly and is easy to confuse. Rename the local so the code reads clearly, with on-screen behaviour unchanged.

In the loop that refreshes each reward tier, the code tints `btn` white or gray depending on `geteable`. It then finds the "Text" child, takes its `UILabel`, and stores it in a local called `text`. The null check and the assignment therefore read `if (text)` and `text.text = ...`. That works, but the variable name matches the label's property, so it is hard to tell which "text" is the component and which is the string. I'll rename the local to `textLabel`. That matches the meaning and sits well beside `btn`.

This is a rename within one block, so the scope is small. The `FindChild("Text")` lookup, the truth check on the label, and the choice between `recharge_rewarded` and `recharge_got` stay the same. I'll check that nothing else in this scope is already called `textLabel`. No test beyond a compile is needed. A quick look at the recharge panel should still show the same label text for claimable and claimed tiers.